The icon-rendering code names its locals so tersely that they are hard to follow. The copied mesh object is called `p` and the renderer array is `rs`, which makes the bounds step hard to read. Sibling code in the same namespace has the same issue, with names like `glowGo2`, `patternLight` and `col1`. I want clearer, descriptive names throughout so the code reads more easily and future edits are less error-prone, with no change in behaviour.

At present, each mesh renderer is copied into the studio as a new GameObject held in `p`. Its layer comes from `layer` and its local transform from the `from` matrix, and it gets a MeshFilter and a MeshRenderer with the source's shared mesh and materials. The studio's renderers are then collected into `rs`. If there are none, the method returns null and the finally block destroys the studio. Otherwise the bounds `b` start from the first renderer and encapsulate the rest. The names `p` and `rs` say nothing about their role. I'm renaming them to `clone` and `renderers`, since the object really is a placed copy and the array holds every renderer under the studio. I'm leaving `b` and `r` as they are because they are short-lived and their meaning is obvious from context.

This is a pure rename inside one method. Every use of each local has to change together, including the `rs.Length == 0` early return and the `Skip(1)` loop, or it won't compile. I'm applying the same treatment in the file that builds the generator's visuals. The cyan and amber light objects get names that match their colours, and `patternLight` was especially misleading for the amber one. The pillar colliders become `leftPillarColl` and `rightPillarColl`. Logic stays untouched, so no new test is needed beyond building and checking that icons and the prefab still render as before.